In the options screen, when the game runs windowed at the smallest or largest resolution, the previous or next resolution button still looks usable. Pressing it goes nowhere useful. The button that points past the end of the resolution list should be disabled so the choices stay clear.

Today SetResolutionButtons enables both the previous and next resolution buttons whenever fullscreen is off. It pays no attention to where the current resolution sits in the GameResolution list. Another problem is in Initialize, which calls SetResolutionButtons before currentGameResolution is set from Screen.width and Screen.height. Any rule based on the current resolution would therefore read a stale value, such as the default or the value from before a scene reload. I move that assignment ahead of the button setup. Then I disable the previous button at the first enum value (0) and the next button at the last one, which is the enum's value count minus one. This relies on the enum values being contiguous and starting at zero, and that still needs a check.

The other callers of SetResolutionButtons probably change currentGameResolution before they call it. That still needs a look. I would rather keep the enable logic in one place than repeat the end checks in each button handler. A test should call Initialize once at 1024×576 windowed and once at 3840×2160 windowed. It should check that only the button past the end is off each time, and then restore the screen mode at the end.